Customer save and load both have faults. A customer whose FDISABLE is "0" loads as disabled. When an insert or update fails in the database, for example because the customer is a duplicate or the name is too long, the error is swallowed after rollback. Callers then think the save worked. Failures should reach the caller, and the stored data should stay unchanged.

The customer loader sets FDisable to true when FDISABLE is "0", so every enabled customer comes back as disabled. The condition has to be inverted. In the customer insert and update methods, each catch block rolls back the transaction and then returns normally. A constraint or length error is therefore invisible, and the form probably reports success. I rethrow after Rollback rather than returning a status flag, because callers already ignore return values here and an exception cannot be missed. A finally block disposes the command and the transaction; all three catch sites get the same treatment.

The existing customer test should assert that a freshly loaded customer is not disabled. It should insert the same customer again and expect a throw. It should set FName to 20 characters of '张' and expect the update to throw. Then it should reload by "CUST1" and confirm FName is still "Changed", which proves the rollback left the stored row intact.